The event folder list on this form is only filled when the window opens, so folders added or deleted on disk meanwhile never appear or disappear. I want a way to refresh it in place, and a selection whose folder is gone should be dropped.

ComboBox1 gets its folder names when the form loads, from the subfolders of "Event Directories" under the application folder. Three built-in names are skipped: "Final Fantasy Tactics - PSX", "Final Fantasy Tactics - Complete" and "Final Fantasy Tactics - The Lion War". Nothing refreshes that list afterwards. Button2_Click already refreshes ComboBox2 in a similar way, clearing it and using a DoNothing flag, so I follow that pattern for Button1. I still need to check that the designer wires Button1 and gives it a sensible caption.

I repeat the loading logic in the handler instead of calling Form2_Load, because that probably sets up more than the list. The handler clears ComboBox1, reads the folders again and strips the prefix with the same concatenated path it searched. It adds every name except the three built-ins. If DirectoryChosen is no longer among the folders found, it resets it to an empty string, so a deleted folder is never used later. GetDirectories will throw if the "Event Directories" folder itself is missing. That probably behaves the same way on load, but it still needs a look. A test should check three things. A newly created folder appears after a refresh. The three built-in names never appear. After the chosen folder is deleted and the list is refreshed, DirectoryChosen is empty.